The data layer still refers to database status, error ID and severity values that no longer exist in the shared enums. As a result, this file does not compile against the current definitions. Open checks and the missing-data-file report need to use the current values, so the project builds and behaves as before.

This file compares the result of m_recData.Open against SQLiteTbl.DbStat.OK. That happens in two places: the constructor path that closes the table and nulls it on failure, and OpenDb. The part-file check reports a missing piece with ErrorID.DbFileMissingParts at ErrSeverity.FileSystemError. None of these names exist in the current enums. Related files are also moving to the new vocabulary: DbStat.DbGood, ErrSeverity.NonFatal, and ImportStatus values such as OK, DataError and Abort. I'll switch the success checks to DbStat.DbGood. For the missing-file report I'll use ErrorID.FileMissingDataFileErr with ErrSeverity.NonFatal.

I'm renaming rather than wrapping the old names in aliases, so every caller uses one set of values. For the severity, I'm picking NonFatal because the caller already just gets success = false. The enum definitions still need a look to confirm each old value maps one-to-one. That matters most if numeric values are persisted anywhere. A test should check two things. First, a good file opens and starts out saved. Second, a missing part yields false and queues exactly one non-fatal missing-data-file error.